Two drawing jobs have no tests guarding their behaviour. TITLE BLOCK FIX should leave a drawing alone when its title block and PD symbol already match the active material library's template binding. It should only purge unused title-block and sketched-symbol definitions, then save the drawing through the ROBO SAVE path into the drawings folder.

COPY IDW reads hole positions and descriptions from a source hole table's CSV export. Several things in that read are easy to break and need pinning:

- Polish decimal commas
- millimetre-to-centimetre conversion
- the "\A<n>;" prefix in descriptions
- skipping rows that do not parse
- putting the table's column order back afterwards

ThisRule_ROBOTITLEBLOCK takes its expectations from MySettings.Default.TemplateBindingList, matched against the active material library. I write a binding "STAL;TB1;Szablon.idw;PD_P|PD_A|PD_S;;;;LIB" and set the active library to STAL. That makes TB1 the expected title block and PD_A one of the accepted PD symbols.

The drawing gets a base view of a saved assembly with part number Z200, so the save has a name to derive from. It also carries TB1 in use, an unused STARA title block, the placed PD_A symbol and an unused NIEUZYWANY symbol. After Start, I expect only TB1 and PD_A to remain as definitions, and a file Z200.idw under RoboFolders.DrawingsName in the workspace. The binding list is global state, so I restore it in a Finally, or later tests would see my binding.

COPY IDW's PobierzPunktyZTabeli does not walk hole table rows directly. It first repositions columns so Tag, X, Y and Description come first, then exports the table to CSV and parses that. Afterwards it should put the columns back where they were.

To test this without Inventor, I build a stub HoleTable. Its HoleTableColumns returns either the collection or an indexed column. Each column's Reposition moves it inside a shared list. Its Export writes a file from whatever order that list currently has: a title line, a header of column titles, then quoted values. Because the export follows the live order, the test fails if the job parses before reordering, or reads columns by a fixed position that does not match. The starting order puts Description first, so a reorder that silently does nothing would show up. I keep a copy of the original order and assert the list equals it afterwards.

The rows carry the edge cases:

- "25,5" and "10" in millimetres must become 2.55 and 1.0 sheet centimetres.
- "-12,25" must become -1.225, which checks both the sign and the comma decimal.
- "\A2;Ø6,6 WSKROŚ" must come back as "Ø6,6 WSKROŚ". The comma inside the quoted field checks that the parser respects quotes.
- "M8 - 6H" passes through unchanged.
- The row with X "?" must be dropped, so the count is exactly 2.

Polish letters in "OTWÓR" and "WSKROŚ" check that the file is read back in the encoding it was written in. The stub writes with Encoding.Default, which is probably what Inventor's export produces. I compare coordinates with a small tolerance rather than exactly. I construct ThisRule_ROBOCOPYIDW with a second argument of True. It probably selects a non-interactive mode, but what it does exactly still needs a look before I rely on it.

Whether a real export writes a leading title line, and whether every field is quoted, is something I model from the stub. The parser's handling of unquoted fields is worth checking too, though this test only covers the quoted case.